The wedding booking flow does not work. A married couple pressing 预约 in the marriage steps cannot open the booking window, and after the server confirms a booking, the "booked" window never shows. Both windows need to open and close through the usual UI path table, so couples can pick a slot and see the confirmation.

The path table maps UI names to prefab paths and a UI type. For the Marry windows it has entries for WuNvUI, MarryYaoQingPanel, HongNiangPanel and MarryMainUI, but none for the booking window MarryYuYuePanel (opened as 392 from the 预约 step) or for the booked window that GC_OrderWedding_Ret opens as 24. With no entry, the manager probably has no prefab to load for either. So I am adding both as TYPE_POP pop-ups under UI/Marry. The booked window's prefab is YuYueChengGong, but the handler opens it under the name ActivityYuYueSuccessPanel, so that is the key I use.

The window also closes itself as YuYueChengGong. In UIInfo, YuYueChengGong currently has its own id, 3237, so I am pointing that constant at ActivityYuYueSuccessPanel. That way opening and closing refer to the same window. A test should cover the whole flow. Booking without a partner shows tip 34505. The slot list shows the missed, booked and free states. Without a bought wedding the booking shows tip 34629. With one (mission flag 37), picking a past slot shows tip 34566, and picking the free slot sends CG_OrderWedding_Ask with TimeId 2. The booked window then names the partner and ends with 20:00, and its close button really removes it.